The lobby's shop screen in the scene table is an empty root holding only ShopUIController and DataShop. It has no tabs, tiles, details panel or item models, and the hub never gets a canvasShop. The friend list also has no element prefab. As a result, the shop, chest and loadout jobs cannot be driven or tested from the lobby. The scene needs to be wired up far enough that a player can open the shop, pick a tab and tile, and buy.

Right now the lobby setup sets the hub's modelItem straight from Asset("ModelItem", "DataModelItem"). It builds the Shop as a bare Root with ShopUIController and DataShop, and nothing points SceneUIController at it. The shop controller has nothing to spawn into, and the hub has no reference to the shop, so a command like ClickBtMenuRight SHOP has nothing to open. The friend canvas likewise lacks a prefabFriend.

I'm moving the economy pieces into their own part of the scene table. ShopCanvas builds the canvas with its tab controllers on the same object, so their buy replies are only heard while the shop is open. ItemModels supplies the item models, and I hand both to the hub instead of leaving a free-standing Root. Registration also has to call EconomyPrefabs, and GameManager data needs the bomb-style, bomb-FX and power-up icons. A test should open the shop, buy item 20 for 140 coins, and check that the server and header coin counts drop and the item is owned. It should also confirm that an unaffordable bomb style shows a dialog and sends nothing.